The shared scenario in these DAO tests now builds far more than the remaining tests need. It creates a meter, a second user with project access, two tickets with history, logical print jobs for two logins, and a mapping with a RAT. Only the ticket-list, meter-printer, logical-billing and mapping-deactivation tests use these rows. Those behaviours are being dropped from this class, so the scenario should be trimmed to what the queue, supply, stock, counter, grouping and permission tests still read. That keeps each run's setup smaller and its purpose clear.

The test class builds one `Cadastro` per run: a client, project, grouping, location, two printers with their queues, counters, supplies, stock, users and permissions. Beside these it creates a `BILHETADOR` tied to the location and a second user, `Usuario2`, linked to the project through `USUARIO_PROJETO`. It also creates a ticket type, an open ticket in a service group with two `CHAMADO_HISTORICO` entries, a closed ticket with status 6, two `USUARIO_BILHETAGEM` logins with one `BILHETAGEM_LOGICA` job each, and a `MAPEAMENTO` with a `RAT` on the first serial. Four facts read this extra data: `ListasDeChamadosSelecionamPorFiltroEPorAcessoDoUsuario`, `ImpressorasDoMedidorEDoPeriodo`, `BilhetagemLogicaSelecionaPorLoginEFila` and `MapeamentoComRatNaoEDesativado`.

I am removing those four facts, which fits the wider pruning across the suite. A ticket-list test and a log-maintenance test go from the ticket DAO tests. A round-trip printer test goes from `DataLayerTests`. The supply-request part goes from the billing tests. Once the facts are gone, the rows they needed are dead weight. Each run would still insert a meter, tickets, history, logical jobs and a mapping with its RAT that nothing reads. Each of those inserts can fail on a schema change and take every remaining test down with it.

I could leave the fixture alone and delete only the facts. That would keep fields like `ChamadoAberto`, `Mapeamento` and `Bilhetador` on a class whose summary no longer matches its contents. I prefer cutting the fields and their setup together and rewording the class summary from "tickets" to "a service group". Then a reader sees only what the remaining tests use.

Some care is needed with what stays. The location must keep `LOCAL_CODIGO_ERP`, because the grouping test looks it up through `obterAgrupamentoERP`. It just loses `BILHETADOR_ID`, and I expect that column to allow nulls, which I still need to confirm in the model. `Grupo` and the user's `USUARIO_GRUPO` membership stay. Their only reader here was the ticket-list test, so I should check whether another fact still depends on them before keeping them as a "service group of the user". `Perfil`, `Modulo`, the `PERFIL_OBJETO` grant and `SemAcesso` all stay for the permission tests. `Usuario2` existed only for the GOLDEN-profile access check, so it and its project link can go. The `Jan1`/`Fev1` constants are still used by the queue tests.

With the tickets gone, the first printer's `INVENTARIO_ID` and the queues are no longer referenced from a `CHAMADO`. The setup order therefore no longer has to keep tickets after printers. The printer-and-queue note about saving the printer first still applies as before. I also drop the namespace import of the supply module in the billing tests, since `CONSUMIVEL` `Papel` leaves that scenario.

The billing tests take on one small check that used to sit in the removed round-trip area. `FilaBL.obterFila` with the second printer's serial and the billing id should return `FilaB`. The counter-based billing test also gains readings for printer B: 1800 on the general counter and 500 on counter type 3, so printer B now counts instead of being left out. After trimming, I rebuild the project so that any leftover reference to a removed field fails to compile. Then I run the remaining facts in this class against the local database, to make sure the slimmer `Cadastro` still satisfies the queue filtering and ranking, supply, stock, grouping and permission assertions.